When saving or deleting an invoice hits a SqlCeException, the transaction is rolled back but the error is swallowed. The caller returns normally, and the delete even reports true, though nothing was saved or removed. Callers need to see these database failures so the user isn't misled.

Both transactional blocks catch SqlCeException separately from Exception. The first block commits a save; the second runs InvoiceData.Delete and commits. Each SqlCeException handler rolls back and then falls out of the try. The general Exception handler rolls back and rethrows. So the most likely database error is the one that gets hidden. In the delete method control then reaches `return true`, which reports success after a rollback. The existing comments admit this. I'll keep the specific catch and add a bare `throw;` after each Rollback, which preserves the stack trace. I won't turn the delete into a false return, because that would still lose the error detail and would differ from how other exceptions are already handled.

The finally blocks still close the connection, and after the change `return true` is reached only on success, so I'll reword its comment. Callers that quietly relied on these SqlCeExceptions never escaping probably need a look. A test should force a SqlCeException during save and during delete. It should assert that the exception reaches the caller, that the rollback happened, and that the delete does not return true.